The demat file import fails on some files. A record line shorter than expected causes a crash while it is being parsed, when it should simply be skipped. A file with more ISIN entries than a 16-bit count can hold also fails. The file reader is left open when the early empty-result path returns. The returned data table should also stay valid after the method's cleanup runs. The import needs to be robust enough for real-world files.

The loop over rcbdlfiletopost reads each line into ldash. It calls TryParse on the 12 characters at offset 60 and then reads the 16 characters at offset 108. Any line shorter than 72 characters throws ArgumentOutOfRangeException from Substring, and so does any line shorter than 124 whose field at offset 60 parses, for example a trailer, a blank line or a truncated record. I'll guard on ldash.Length >= 124 before parsing. Short lines then fall through exactly as non-numeric lines already do. A length check is simpler than a try/catch around each line, and it keeps the existing "skip non-data lines" meaning. The batch insert sets ArrayBindCount through Convert.ToInt16 on lstisin.Count(), which throws OverflowException above 32767 rows. ArrayBindCount is already an int, so the count can go in directly.

The early return that nulls tblreturn clears several tables but never releases the stream reader. I'll dispose rcbdlfiletopost there. It still needs a look whether the normal path already disposes it. At the end of the method, tblreturn is currently assigned the live ldtfiledata after the cleanup block. I'll take a copy alongside tblNotpltopl instead, before the cleanup, so that any clearing or disposal of ldtfiledata there cannot reach the caller's table. Tests should cover a file with short lines, which should import without error and skip them. They should also cover an ISIN list over 32767 entries binding fully, and check that the returned table has the expected rows.